The decimal input controls keep the comma separator character in a constant named `Point`, while the actual dot is named `Dot`. That name is misleading, because "point" usually means the dot. It makes the comma-to-dot normalisation code confusing to read and easy to get wrong. The naming should say which character is which, and behaviour must not change.

In `DecimalTextBox`, `Point` holds ",". `TryParse` replaces it with `Dot` before parsing with `CultureInfo.InvariantCulture`, and the fraction-place check does the same replacement to find the separator index. Anyone reading `Text.Replace(Point, Dot)` would reasonably assume the dot is being replaced by itself or by something else, so the intent is hidden. Renaming the constant to `Comma` makes the conversion read as what it is. I'm not changing the value, the parse styles or the culture, only the identifier, so parsing and the `FractionPlaces` and `NonNegative` checks behave exactly as before.

The same misleading constant exists in `LotSizeComboBox`, together with a helper `IsDotOrPoint`. I'll rename both there too, to `Comma` and `IsDotOrComma`, so the two controls use consistent vocabulary. Other files probably carry the same pattern and still need a look. Since this is a pure rename, existing tests should pass unchanged. A useful test would pin down that input such as "1,5" parses to 1.5 in both controls.